Uploading and downloading the articles-and-prices file to the cloud can only be done from the full export/import prices screen. Users want a simpler entry under the Nube menu, "Subir/Bajar Artículos y Precios de la Nube". It should upload the articles file or download and import it using the servers saved in Configuración Servidor, and let them save or reset the file names. This avoids keeping two copies of the same FTP/HTTP logic. The result must behave as the existing screen does, including the timing message and the import afterwards.

Today ExportarImportarPrecios keeps some of what the new screen needs private. Download, the two file-name routines Button3_Click and Button4_Click, and the ArchivoDestinoTemporal field can only be used from within that form. Download checks the remote file with MFTP.FechaArchivo and times the transfer with Timer. It then fetches the file over HTTP into ArchivoDestinoTemporal with empty credentials, a 500 ms timeout and overwrite on, and opens the copy with the local password. A comment there already says the caller has to set ArchivoDestinoTemporal first. Today only the form itself does that.

The new Nube screen should not re-implement any of this. I plan to have it hold a hidden ExportarImportarPrecios instance and drive that form's own code. Before each action except resetting the names, it copies its two name boxes into the hidden form's nombrearchup and nombrearchdown. For a download it sets the temporary destination beside the working database, calls Download with the HTTP address, then runs ImportarDatos and refreshes all databases when there are no errors. I choose this over moving the routines into a shared module. The form's code reads its own controls, such as subiendo, descargando and PorcentajeStock, so pulling it out would mean threading all of that through parameters. Widening visibility is the smaller step. So ArchivoDestinoTemporal, Download, Button3_Click and Button4_Click become Friend. That keeps them inside the assembly and does not make them public. I still need to check that ExportarDatos, Upload, ImportarDatos and the controls the new screen touches are reachable from outside the form. Upload in particular needs that check.

The timing calls also need attention. Each bare Timer becomes DateAndTime.Timer, in both Upload paths and in Download. Once this form is used from another screen, I want the seconds-since-midnight function to be unambiguous. "Timer" inside a Form class can probably clash with a Timer type or member name. Qualifying it keeps the meaning the comments describe: seconds since midnight, split with integer division and Mod into minutes and seconds. A 125-second transfer still shows "2 min. 5 seg.". The messages, the 10000 ms upload timeout and the 500 ms download timeout stay exactly as they are.

There are some edge cases with the hidden instance. It is never shown, so the subiendo and descargando indicators toggle on a form nobody sees. That is harmless, but the user gets feedback only through the message boxes and the transfer dialogs that showUI brings up. Download relies on ArchivoDestinoTemporal having been set. If a caller forgets, it passes the field's unset value, Nothing, as the path to DownloadFile, so the new screen must always set it before calling. Button4_Click on the hidden form fills its own name boxes, and the caller has to copy them back afterward. Button3_Click saves whatever the hidden form's boxes hold, so the names must be copied in first. The Nube screen's load also calls its Button4 routine when either saved name is blank, so that path goes through the hidden form too.

Nothing else in ExportarImportarPrecios should change behaviour. Its own buttons keep calling the same routines, and making them Friend does not alter their handlers. The menu entry and the server settings it reads belong to the other screen.

A test should check three things. First, that setting ArchivoDestinoTemporal from outside and calling Download writes to that path and opens it. Second, that Button3_Click saves the names copied in from the caller. Third, that Button4_Click's generated names come back out through the hidden form's boxes. It should also check that the elapsed-time message keeps the same text and format after the Timer qualification.